Looking up a record by a value that contains an apostrophe, such as an item ID like SELL-O'K, fails in DBTable's load methods. The item comes back as not found, or saving it does not round-trip. Values with apostrophes should be found and written back intact, because real item IDs and names contain them.

Before building a query, both lookup paths in DBTable walk lstDBCondition and replace each condition.value with FixLine(condition.value). Then lDB.bGetQuery builds the Select. I believe FixLine doubles apostrophes, and DBCondition.Condition already escapes its value when it renders. That means an apostrophe gets doubled twice, so O'K turns into O''''K in the SQL and matches nothing. There is a second problem: the loop writes back into the caller's condition objects. A list that is reused, or a later save with the same conditions, would get escaped again.

The fix is to drop the FixLine loops in both methods and leave escaping to DBCondition, with a short comment saying so. The other option, keeping FixLine and stopping Condition from escaping, would probably break other callers that depend on it. A test should load an item whose ItemID has an apostrophe and save it back, checking that the ID is unchanged after the round trip.